The hospital drug-history list cannot be filtered to women: sex code "2" is ignored, so asking for women returns every patient. Separately, when a drug-history efficacy score is saved, the rater name and rater ID are taken from the request body, so a request can credit the rating to anyone. The list should filter on "2" like the other codes, and the signed-in user should be recorded as the rater.

The GetHospitalinfoList filter switches on the sex parameter. It has cases for "0", "1" and "9", each comparing AdministrativeGenderCode, and a default that adds no condition. So "2", the women's code, falls through to the default and filters nothing. Adding a matching "2" case is the smallest fix and fits the existing pattern. In the tests, all three seeded patients are men ("1"), so a query with Content = tag and Sex = "2" should now return an empty result, where today it returns all three.

In the score update, rater and raterId come from paramters.Rater and paramters.RaterId. I will read them from Common.getCurUserName and Common.getCurUserId on the HttpContext instead, and stop using the client-supplied values. The existing test sends RaterId "r1" and asserts that it is stored, so I need to change it: RaterId should equal the test's userId, and Rater should be the signed-in user's name, "N" + tag, whatever the body says. The RaterTime check stays. The request DTO probably still carries Rater and RaterId. I should check whether any other callers depend on those fields.